Several ruler metric classes have opaque names that say nothing about what they measure. This holds both in the metric list built into allMetrics and in the files that define them: the bar count metric, the angle metric, buy volume, volume-analysis delta, delta volume percent and delta trades. Their neighbours already carry readable names such as SellVolume and DeltaTradesRate. I'd like these metrics to have descriptive names so the list reads clearly and the code is easier to maintain. Runtime behaviour should stay exactly the same.

Right now allMetrics mixes readable entries such as PriceDeltaDistance, SellVolume and DeltaTradesRate with classes whose names are unclear: 냣낪, 냣낯, 냤.냤냾, 냤.냤낖, 냤.냤냖 and 냤.냤냄. Their definitions show what each one is. 냤냾 and 냤낖 return VolumeAnalysisField.BuyVolume and VolumeAnalysisField.Delta. The other two in namespace 냤 derive from 넎.VolumeAnalysisMetric. The two in 냣 derive from 냣냎, and their label texts point to bar count and angle. I'm giving them descriptive names: BarsCount, Angle, BuyVolume, VolumeAnalysisDelta, DeltaVolumePercent and DeltaTrades.

The names should stay inside their current namespaces, and only the type and constructor names change. Constructors, LabelText and base classes are left alone. Namespace 냤 also uses VolumeAnalysisField.Delta, and allMetrics also holds the 넎.Delta metric, so I'm using VolumeAnalysisDelta to avoid a plain Delta clashing or reading ambiguously. The list order and every Visible default stay as they are, because that order probably drives display or settings mapping.

If serialized settings key off type names, a rename could break persisted metric visibility. That still needs a check, since the metrics may be keyed by label or index instead. Any other place that references the old names, probably including reflection or tests, must be updated too. A test should confirm that allMetrics keeps the same count, order and default visibility, and that saved ruler settings still load with the correct metrics visible.